The text dump of the screen that the console harness prints only shows each object's text and control values. It cannot tell you which picture an image shows, which paint or decal a car body has, or which tyre model is active. In Scene0 the placeholder sprites and textures are anonymous, and tyres are bare objects with no renderer. The dump should name the sprite on every image and the texture on every enabled renderer, so that story pages, loading art, car colours, decals and tyre choices can be checked from the console. Scene0 and Scene1 should agree on how these placeholders are named.

Right now Scene0 fills placeholder art in two ways. B.Sprite() makes an unnamed 1×1 sprite for the loading car icon and the three story pages. The local Textures(int count) makes unnamed 1×1 textures for car paints and decals. Scene1 has its own Textures(string[]) that does name its textures, by ColorID and by "Decal" plus the DecalID. Tyres in both scenes are plain objects from Obj. So even once the screen dump lists images and renderers, Scene0's entries would carry no names, and tyres would never appear at all.

I'll move the naming into the shared builder. Sprite takes a name, and Paints() and Decals() return named texture arrays. Scene0 passes "CarIcon" and "Story1" through "Story3", and calls B.Paints() and B.Decals() in place of its count-based helper, which then goes away. Scene1 drops its copy the same way. That is better than giving Scene0 its own named variant, because both scenes must produce identical names for the same ColorID or DecalID, or the output drifts. Decal count stays at (int)DecalID.Type6, the same bound both old helpers used. Tyres become MeshRenderer objects via Add<MeshRenderer>(…, i == 0).gameObject, so the active flag is kept and each tyre has a renderer for the dump to report. Any other Sprite() callers need a name too; I still need to check the scenes I'm not touching.

A test should load scene 0 and check a few things. The loading icon's image should report "CarIcon", and the story image should report "Story1". Car bodies should report paint names drawn from ColorID, and only the first tyre of each set should be listed, because the dump skips inactive or disabled renderers.